The `Sex` enum's male member is now spelled `male` in lower case, and code that still refers to the old capitalized name no longer builds. The mission-system reward code that hands out gendered suits, and other callers, need to use the current name. Male characters should still get the male suit and everyone else the female suit.

In this file the suit-granting code appears twice. Each copy checks `character.Sex == Sex.Male` before applying `maleSuit` through `AppearanceUtil.SetSuit`, and `character.Sex != Sex.Male` before applying `FemaleSuit`. Because the enum member is now `male`, those references fail to compile. The fix is to switch each of them to `Sex.male` and leave the comparison logic untouched. That keeps the existing behaviour where any non-male value, which probably includes any third value the enum has, falls to the female suit. I am not rewriting this into a switch or deduplicating the two blocks, since that would go beyond a rename.

The same rename is needed in a sibling mission file with an identical pair of checks. It is also needed in the character deserializer. There, `Enum.TryParse` is called with ignoreCase true, so serialized "Male" strings still parse, and the fallback default becomes `Sex.male`. Other references across the project still need a search. A test should confirm that a male character receives `maleSuit` and a female character receives `FemaleSuit`.